The loading screen and the other threaded pieces no longer build or run on the newer XNA framework this game is moving to. The old SpriteBatch.Begin overload and the four-value GameTime constructor are gone. The background loader also draws from a worker thread, which the GL device does not allow. The game needs to compile and load screens correctly on the new framework, keeping the spinner and network updates during slow loads.

Today, when loadingIsSlow is set, the loading screen starts BackgroundWorkerThread. On each tick that thread builds a GameTime with GetGameTime, calls DrawWhileLoading, and then updates the network session, while the main thread blocks in Update loading the new screens. On the new framework the GL device can only draw on the game thread, so drawing from the worker is not allowed. I'll take the draw call out of the worker's loop and keep only UpdateNetworkSession, so the session keeps ticking. The last spinner frame drawn on the game thread then stays on screen and no longer animates during the load. I'm not trying to marshal draws back to the main thread, because that thread is blocked anyway. The lastTime bookkeeping in that loop probably becomes unused, and I should check that. I'll update the constructor comment so it no longer claims the worker draws.

Two API fixes go alongside. SpriteBatch.Begin now takes SpriteSortMode.Immediate with BlendState.NonPremultiplied. That should match the old AlphaBlend behaviour for non-premultiplied textures, and immediate ordering still puts the spinner over the dialog. GameTime now takes just total and elapsed game time, so I'll drop the real-time arguments. Elsewhere, SetProcessorAffinity calls on the song and shooting threads go, and EnabledChanged uses EventHandler<EventArgs>. A test should check that a slow load still finishes, the exit event stops the worker, and the session stays alive throughout.